The VMware version panel in the console is out of step with the renamed virtual list view, the restore plan and the backup version type, so it no longer lines up with the code it depends on. It should work exactly as before on the current names. Picking a version should still give a restore plan with the right host and machine name. The point in time should still be one second after that version was created, in local time. With nothing selected, the panel should still return nothing. Users restore virtual machines from this panel, so it has to stay usable.

Right now VMwareBackupControl reads the selection through virtualListView.listView.SelectedIndices and virtualListView.GetElementAt. It hands its column setup to virtualListView.VirtualListViewManager. It reaches straight into BackupFileVersion for CreateDateUTC and for FileNode, and it adds the machine through restorePlan.GetRestoredVirtualMachines(). The list view, the restore plan and the version type are being renamed together, so each of those calls has to move to the current name: ListView, GetItem, Manager and GetVirtualMachines. The neighbouring panels are being moved in the same pass, but the names they use (GetItemById, viewSettings, Model, Rows) are not the same as these. Whether the virtual list view really exposes all of these names still needs a look across the project.

On the version side I want accessors instead of raw fields. BackupFileVersion gains GetDate(), which returns CreateDateUTC, and GetRestorePoint(), which returns FileNode. So GetPointInTime keeps its meaning: one second added, then converted to local time. The VM name now comes from GetRestorePoint().GetName(), and the host name from GetRestorePoint().GetParent().GetName(). That replaces FileNode.Name and FileNode.Folder.Label. Whether GetParent() is the same folder and whether GetName() on it equals Label still needs a look. If they differ, restores would target the wrong host. I also add local using aliases, VersionInfo2 for BackupFileVersion and BackupEntity for BackupItem, to match the base panel and the version control page. Those names are unclear, but they only rename and do not change any type.

The selection logic stays as it is. Only the first selected index counts. The row is cast to VersionListItem and mapped back with GetParentNode(), and with no selection SelectedItem is null. Every override keeps its null guard. GetPointInTime falls back to the base, GetCheckedItems returns an empty list, and the restore plan gets no virtual machine. The plan type remains DigitalMachineFileCopy, and the VMwareListViewManager is still assigned in the constructor.

A test should select one version and check two things. The plan should hold exactly one RestoredVirtualMachine whose HostName and VMName match the parent folder's name and the file node's name. The point in time should equal the creation time plus one second, in local time. A second case with nothing selected should give an empty checked list, a plan with no machines, and the base point in time.